When a slot's stats are built from equipped items, only one base stat per item is counted: the first nonzero one, checked in a fixed order. An item that carries both attack and hit, for example, adds only its attack. Penetration is never counted at all. This makes slot totals, and whatever relies on them, understate equipment with several stats or with pen. Every nonzero base stat on an item, pen included, should add to the slot, each with the same strengthen-level bonus the others already get. Refines and jewels should still be left out of this total.

In this block of CHeroData, for each equipped item with a nonzero Id, I look up the item's data with ConfigsData.GetItemData. Then an if/else-if chain runs through Con, Attack, Phydef, Magdef, Hit, Rat, Cri, Criadd, Res and Blo. Each branch adds the base value plus itd.Strent * eq.Eq.Lv to the matching field of slotProperty[td.Slot]. Because the chain is exclusive, an item's first nonzero stat wins and the rest are dropped. The comment says this outright. The chain also has no Pen case, so pen is never counted here. The comment admits that too, and says it differs from InitSlotProperty.

The fix is to break the chain into separate if checks, one per stat, and add a Pen check that follows the same formula. I'm not forcing every stat into one combined expression. Zero-valued stats have to keep being skipped, and that matters: the Strent * Lv bonus is added once for each nonzero stat, so an item with no value in a stat must not gain a strengthen bonus there. One result is that a multi-stat item now gets the strengthen bonus once for each stat it has. I take that as intended, since each stat carries its own growth, but it is worth confirming against how InitSlotProperty scales stats. I'll update the comment to say every nonzero base stat is counted, and keep the note that refines and jewels are not added. I'm assuming slotProperty already has a pen field. The compiler will confirm that, and I should check that whatever reads slotProperty actually uses pen.

A test should equip an item with several nonzero stats, say Attack and Hit, at some level. It should then confirm that both fields grow by their base value plus Strent * Lv. A second case should confirm that an item with only Pen raises pen, and that stats with a zero value stay unchanged. Single-stat items should give the same totals as before.